When the recorder's page-forward and page-back commands (codes "01" and "02" in its switch) drive a PowerPoint presentation, they jump whole slides. Any animations on a slide are skipped. The buttons should step through animations one at a time, as a presenter clicking through would, so animated slides play correctly.

In the command switch, the "01" and "02" branches first handle a case where they reactivate the PowerPoint window through SetWindow.SetActivateWindow with GLobalRecord.PowerPointHandle and break out. Otherwise they send CenterCtrl.Instance.SoftwareCmd.MchAction with E_ACTION.PageDown or E_ACTION.PageUp. Those actions move by whole pages, which is the cause: every build step on the current slide is skipped. The fix is to send the animation-step actions, ANIM_NEXT for "01" and ANIM_PREV for "02". This keeps the same MchAction path rather than adding a separate keystroke route.

I need to check that ANIM_NEXT and ANIM_PREV exist in E_ACTION and that the command handler maps them to animation stepping. I also want to confirm that, on a slide with no remaining animations, they move on to the adjacent slide. Otherwise page turning would stop working. The window-activation branch stays as it is. A test should confirm that "01" sends ANIM_NEXT and "02" sends ANIM_PREV.